Opening a comparison tab for two sites or two networks can crash when more than one already-open tab matches the pair, for example when the same pair is open in both orders. The existing matching tab should be reused instead of throwing, so users can keep working.

Right now the lookup calls Tabmanager.TryGetTabs<T> with a predicate that accepts either order. For sites the predicate is SameNumberOfLegsAndOtherSitesMatchAllowingReverseOrder. For networks it is SameNumberOfSitesAndOtherNetworksMatchAllowingReverseOrder. Either result is then reduced with SingleOrDefault. Because the match tolerates reversed order, a tab for site1/site2 and another for site2/site1 both satisfy it, and there may be other duplicates too. Whenever two or more tabs match, SingleOrDefault throws instead of returning one. The code that follows only checks whether tab is null before creating a new one, so any matching tab is fine to reuse.

The fix is to take FirstOrDefault in those two reverse-order branches, which picks an existing tab and never throws. I could try to stop duplicate tabs from being created at all, but that would take a larger change in other code. The network path has a separate branch that filters on CompareOption == 0 and still calls SingleOrDefault. I am leaving that branch as it is, but it probably needs a look to see whether it can ever match more than one tab. A test should open two tabs for the same pair, one in each order, and check that the lookup returns one of them without throwing and does not create a third tab.